On the Ships page, the Random toggle does nothing when switched on: no ship is picked, and a different one is not chosen after each run. Random should pick another unlocked ship right away and after every run, and tapping a ship should turn Random off and keep that ship. On the Trails page, the selected trail's preview does not update when the list is scrolled.

The builder that wires up the Ships page assigns csm.randomToggle but never attaches a listener to it. So flipping the toggle changes nothing, and CharacterSelectionManager.setRandom never runs from the UI. The min and max localCharacterScale fields are also left unset, which probably leaves the carousel scaling at zero. I'll add setRandom as the toggle's onValueChanged listener and set the scales to 0.6 and 1. On the Trails page the same gap exists: the ScrollRect is handed to tms.scrollview, but its onValueChanged never reaches tms.setMovement.

Once the listener is live, order matters in tapOnCharacter. Switching random off there fires setRandom, which moves back to the previous selection. If that happens after the moveto coroutine starts, it would override the tap. So the isOn=false assignment has to come first. A test should check that Random picks a non-default ship at once, picks a different one after each run, and stays on after a restart. It should also check that tapping a ship turns Random off and keeps the tapped ship.